The purchase popup compares product and bundle types against hard-coded string literals ("RemoveAd", "Gem"). A typo, or a renamed type in one place, would silently break the success message. These comparisons should use the project's shared type names so the popup cannot drift from the rest of the code.

In the purchase-success branch, PurchasePopup picks its description text by checking whether store.ProductType differs from the literal "RemoveAd". For bundles, it scans BundleDetail and takes the first entry whose Type equals the literal "Gem" to fill [AMOUNT]. Nothing checks these literals. If the strings used elsewhere differ even in case, the remove-ad text falls back to the generic success text, and a bundle's gem amount is never substituted. Both failures would go unnoticed. The same clean-up is happening in other views, for example the iCloud date key and the treasury unit key, so I'm doing this one the same way.

I'm switching to the named ProductTypeStr.RemoveAd and BundleTypeStr.Gem. I'm not introducing an enum, because ProductType and Type are strings coming from store data. I still need to confirm that those names hold exactly "RemoveAd" and "Gem". Otherwise the change quietly alters behaviour. Tests should cover three cases: a remove-ad product gets the remove-ad text, a gem bundle gets its amount substituted, and a bundle without gems keeps the previous description.